Turn announcements start too late, almost at the 300 m mark instead of early enough that the phrase finishes there. The stored sound play time is in tens of milliseconds, while the timing that uses it probably expects milliseconds. Play times should be real milliseconds.

Two places add up `appServices.getSoundDuration` over an action's sound files. One is the helper that returns `wordsTiming`. The other is the loop that writes `inst.m_actions[i].m_soundPlayTime` before the advance handling. The inline comments say those durations are in tens of milliseconds, and the `m_soundPlayTime` doc says the same. Whatever turns play time into a lead distance probably reads it as milliseconds, though I still need to confirm that. So a 1.2 s phrase counts as 120 ms, and the announcement barely moves ahead of its point.

I'll multiply by 10 at both accumulation sites instead of changing `getSoundDuration`, because other callers may depend on its unit. The comment about tens of milliseconds stays correct, since it describes the source value. The -1 default for an unknown play time is untouched, and the doc comment changes to say milliseconds.

Tests need updating:
- The expected play time goes from 60 to 600.
- The announcement-position check should expect the phrase to be said about 16 m before the 300 m point (1.2 s at 13.9 m/s). It should allow one 13 m step of slack.